RenderModules in AdvAmmoCustomiser is hard to read because of its local names. The module scale vector is called just `s`, and the three branches (two, one and four modules) each keep their mesh pieces in lists called `list`, `list2` and `list3`. The numbering suggests the lists are linked when each is private to its own branch. I want descriptive names so the method reads clearly and is easier to maintain. Behaviour must not change at all: the same meshes, offsets, scale, colours and combine/set calls in each branch.

RenderModules builds one combined mesh for the customiser block. It creates a SafeMeshChunk and a unit scale vector named `s`. Then it branches on ModuleCapacity being 2, 1 or 4. Each branch makes a List<CombinerInstance> sized for the base mesh plus that many modules. Outside unit testing, it adds the base mesh from item.GetSafeMesh() with GetColor(). It adds each module's MeshLoader.Get() mesh at its z offset, scaled by `s`. It then calls MeshCombiner.Combine and ChunkStuff.SetMesh(safeMeshChunk, true). The logic is fine. The problem is only that `s`, `list`, `list2` and `list3` tell the reader nothing, and the numbered list names wrongly suggest a dependency between branches.

I will rename `s` to `moduleScale`. It is only ever passed as the scale for module meshes; the base mesh uses Vector3.one directly. I will give each branch's list the same name, `meshParts`. Every list is declared inside its own if block, so the three declarations do not clash in C#. Each block's scope ends before the next begins. Using one name also shows that the branches follow one pattern and differ only in capacity and offsets.

I also considered folding the three branches into a loop over an offsets array, or pulling the common combine-and-set steps into a helper. That would remove duplication, but it changes structure. Right now the branches run as three separate ifs, not else-ifs, and any refactor would need care to keep exactly that behaviour. The goal here is readability with zero behavioural risk, so a pure rename is the right size. The existing comments about slot spacing, unit-test behaviour and colouring already explain the intent and stay as they are.

On edge cases: capacity values other than 1, 2 or 4 still match no branch. In that case nothing is combined or set, the same as today. The unit-testing path still combines an empty list and sets it on the chunk. Initial list capacities of 3, 2 and 5 stay the same. The offsets of −0.25/0.25, 0 and −0.375/−0.125/0.125/0.375 stay the same. Colour is still applied only to the base mesh. I need to make sure every use of `s` is replaced. It appears in each module instance across all three branches, and a missed one would fail to compile, so the compiler checks this for me.

Nothing outside the method should need to change. These are locals, so no callers, serialisation or reflection can depend on their names. I don't expect other code to refer to them, though a quick search is cheap.

For testing, existing unit tests of RenderModules under Get.IsUnitTesting should keep passing unchanged. A useful test would check that for each supported ModuleCapacity a mesh is still set on ChunkStuff after the call. Outside tests, a visual check in game that two- and four-module blocks still place modules at the same offsets would confirm nothing moved. Since only names change, compiling cleanly is the main evidence.